After switching mode (for example from OneShot to Demo, or into Factory mode), the selected tab's content is built but the page sometimes stays invisible, so the user sees a blank area. After a mode change, the selected page and its content should actually be shown.

Right now, after the tab pages are swapped during a mode change, the method checks whether m_TabContent is non-null and is not parented to tabControl.SelectedTab. If so, it assumes SelectedIndexChanged never fired and calls mSelectedTabChanged() to build the content on the selected page. That fixes the parent, but rebuilding alone does not make the page visible. When the TabControl's page set is replaced without a selection-change event, the newly selected TabPage probably never gets shown, so the content sits on a hidden page.

The fix is to call tabControl.SelectedTab.Show() in that same branch, right after mSelectedTabChanged(), with the condition becoming a block. I keep it inside the branch, because when SelectedIndexChanged does fire, the normal path probably handles visibility already. The tests should check, after each mode switch (OneShot, Demo, Factory), that the selected page is Visible, that m_TabContent is Visible, and that its Parent is that same page.